In the logging settings extensions, the getters for the "log to file" and "log to console" flags keep their fallback in a local named `val`. The name doesn't say that this is the value used when no user setting exists. The locals should be renamed so each one reads clearly as that default, with behaviour unchanged.

Today `GetLoggingToFile` and `GetLoggingToConsole` each declare `bool val = false` and pass it as the second argument to `persistenceManager.GetUserSettingAsBool` along with `KeyLoggingToFile` or `KeyLoggingToConsole`. That argument is the fallback when the stored setting is missing, but the name `val` could just as well be mistaken for the value being read or written. Renaming it to `defaultValue` in both getters makes its role obvious and keeps the two methods consistent. I'm keeping the named local rather than inlining a bare `false`, because the name is the whole point.

This is purely a rename. The default stays `false`, the keys stay the same, and so do the return values. The setters need no change from what I can tell. Similar getters elsewhere in the project probably use the same `val` pattern and are worth a look so the naming matches. Existing tests that check a missing setting yields `false` should still pass without edits.